In the cinema search form, several controls do nothing. Ticking the "today" checkbox does not fill or lock the dates, pressing keys in the text box and leaving the date boxes has no effect, and double-clicking a result does not open its detail. Also, the search leaves its database connection open.

The designer code in this search form wires only btnHledej.Click. The handlers dataGridViewHledej_DoubleClick, chcDnes_CheckedChanged, txtText_KeyDown, txtDatumOd_Leave and txtDatumDo_Leave probably already exist in the form, but nothing subscribes them, so the controls stay inert. I am adding the subscriptions in InitializeComponent next to the button's, rather than wiring them at runtime, so that all the event plumbing lives in one place. I should still check that each handler's signature matches EventHandler or KeyEventHandler.

In the search method, the catch shows the kina_hledej_chyba message and logs the error, but conn is never closed. I am adding a finally that calls conn.CloseConnection(), so the connection is released on success and on failure alike. I still need to confirm that conn is declared outside the try and that closing it twice does not throw.

A test should tick chcDnes and check two things: txtDatumDo shows today's short date and txtDatumOd is disabled. It should then search for "pel", double-click the first row, and assert that a frmDetailKina opens showing "Pelíšky".